The SMC calculator's range checks name the tolerance type's members as Spectral and Texture, but the tolerance type is now meant to be used as SPECTRAL and TEXTURE, as the new calculator tests do. The calculator should build against those names and keep matching tolerances by type and angle.

In both range-checking loops, the calculator picks a tolerance type from _data[0].IsSpectral. It takes the first entry in _tolerances whose Type and Angle match the current key of _summation, and compares each value's Range against that entry's Tolerance. The logic is sound. The only problem is that it uses the mixed-case member names, while the tests build SMCDeviceRangeTolerance entries with SpectralToleranceType.SPECTRAL and TEXTURE. I could keep the old names as aliases in the enum, but that gives two spellings for one value. It is better to use the upper-case names everywhere. Both loops need the same edit, and other uses of the old names elsewhere in the project still need a look.

One edge case stays as it is. FirstOrDefault returns null when no tolerance matches, and then .Tolerance throws, so every measured angle needs an entry of the right type. The new test provides this by adding a SPECTRAL and a TEXTURE tolerance for each of the three angles. That test should pin down the behaviour: given five readings with one far off, GetSMC leaves tryAgain false and the averaged curve matches the base curve.